Calling RequestInput from a background thread fails. The text box is built on the caller's thread and then has its Text set and read there too, so the dialog breaks with cross-thread errors. The method should work no matter which thread calls it.

Right now RequestInput builds the TextBox on whatever thread calls it. The MainDispatcher.Invoke call only hands back that same object, which does nothing useful. Then tb.Text is set on the calling thread, and read back there after AskUser returns. A WPF control belongs to the thread that made it. If the caller is a worker thread, the box ends up owned by that worker while the dialog that hosts it runs on the dispatcher thread. Any access from the other thread then throws. So the box has to be created on the dispatcher thread, and every later access to it must go through that dispatcher too.

I build the TextBox inside the Invoke lambda and set Text there in the initializer. The ref parameter can't be captured in a lambda, so I copy its value into a local first. I read Text back with a second Invoke. I keep AskUser itself unchanged, though it probably deserves a look to see how it marshals to the dispatcher. A test should call RequestInput from a non-UI thread. It should check that the default text shows up in the box, and that the text the user edits comes back through the ref parameter without a cross-thread exception.